The authorization filter breaks when a request carries an Authorization header that isn't well-formed Basic credentials. Examples are a Bearer scheme, a missing parameter, or text that isn't valid base64. Such requests should get a clean unauthorized response, not an unhandled exception.

Right now OnAuthorization only checks that the Authorization header exists. It then passes Parameter straight to Convert.FromBase64String. If the scheme is something other than Basic, the token is probably not base64 at all. If the parameter is null, FromBase64String throws an ArgumentNullException. Malformed base64 throws a FormatException. Either exception escapes the filter and probably surfaces as a server error rather than a 401.

I'll widen the guard so the filter only goes ahead when the scheme is Basic, compared case-insensitively, and Parameter is non-null. I'll wrap the decode in a try/catch for FormatException that calls HandleUnauthorized and returns. I'm catching only FormatException, not every exception, so real faults stay visible. Tests should pin down that a Bearer header, a lowercase "basic" scheme with valid credentials, a Basic header with no parameter, and a garbage base64 token each behave as intended, and that valid credentials still pass. What happens when the guard fails for a non-Basic header depends on the filter's existing else path, so I still need to check that path.